The purchase and sale plan grids in this window turn the per-row quantity input on and off when a row is checked or unchecked. Where that code looks up the HsNumericUpDown inside the last cell, the lookup carries a cast that does nothing, because the variable is already a UIElement. This clutters the code and suggests a conversion is needed when it isn't. The wanted outcome is the same behaviour with that cast gone, matching the tidy-up going on across the module.

In four places, covering the check and uncheck handlers for the purchase and sale plans, the code takes cell.Content as UIElement into a variable named cont. It checks cont for null, then calls GetVisualChild<HsNumericUpDown>(cont as UIElement). The second "as UIElement" does nothing, since cont is already typed UIElement and has passed the null check. The code then enables or disables the found input. On uncheck it subtracts the input's value from the running total, for example iSaleLockAmount, before clearing it.

The fix is to pass cont straight to GetVisualChild. This matches the other cleanups in the module, which drop a redundant DataGridCellsPresenter cast on GetVisualChild's return, a throwaway array local, and single-use bool locals. I'm not touching the surrounding logic. The hnud result is still used without a null check, so if a cell template lacked the control it would fail the same way as today. Changing that is a separate question from this cleanup, and I'm leaving it alone.

Nothing else in the file has to change for this to compile. GetVisualChild already accepts whatever cont is passed to it, and the call compiles the same way without the cast. A test only needs to confirm behaviour is unchanged. Checking a row should enable its quantity input. Unchecking should disable it, reduce the total by its value, and clear it, for both the purchase and sale grids.